Several helpers in the Mathm utility class give wrong results in edge cases. The card shuffle uses random pair swaps, so some orders come up more often than others, and every order should be equally likely. The index-sorting helpers, ascending and descending, for int and float, fail or misbehave when a list contains the extreme values int.MaxValue, int.MinValue, float.MaxValue or float.MinValue. The int version can throw. Both MakeLevelTable overloads always put 1 as the first entry, even when 1 lies outside the requested min–max range. These should all behave correctly on such inputs.

The shuffle loop runs once per element and swaps two positions picked independently with Random.Range over the whole array. That yields n^(2n) equally likely swap sequences. They map onto n! permutations unevenly, so the distribution is biased, and the existing comment already admits it. The standard fix is Fisher–Yates: at step i, swap position i with a random index drawn from i up to the end. Random.Range with int arguments excludes the upper bound, so Random.Range(i, cardList.Length) picks from the not-yet-placed cards, including i itself. That inclusion matters, because leaving a card in place has to be possible. I keep the temp-swap code and only change how the two indices are chosen, which keeps the edit small.

The index-sort helpers do a selection sort. Each pass scans for the smallest (or largest) unflagged value, using a sentinel of int.MaxValue, int.MinValue, float.MaxValue or float.MinValue and a strict comparison. If every remaining unflagged entry equals the sentinel, no candidate beats it and min_i stays -1. In the int ascending version, flg[min_i] then throws, as the current comment notes. The other three use the same pattern and have the same flaw.

I could swap the sentinels for something wider, such as long or double, but that does nothing for floats at their extremes and it hides the real issue. The cleaner fix is to accept the first unflagged entry whenever min_i is still -1, and after that compare strictly. This guarantees a selection whenever any entry is unflagged. Keeping the comparison strict also preserves the current tie-breaking, where the earliest index wins among equal values. I'll apply the same condition to all four variants and drop the comment about the throw, since it no longer holds.

NaN in the float lists is a separate edge. With the new condition, a NaN can be picked if it is the first candidate in a pass, and it never beats anything later. That ordering is odd but it no longer fails. I'm not trying to define a NaN order here.

For MakeLevelTable, pts starts at 1 and is clamped only after list[i] is stored. So list[0] is always 1, or floor(1) for ints, even when min is above 1 or max is below it. Clamping the starting value into min–max fixes the first entry, and later entries already go through the clamp. I'll update the int overload's comment to say the start sits within min–max and remove the note that list[0] is always 1. The float overload gets the same change. If min is greater than max, Mathf.Clamp's behaviour decides the result as before. The zero-modulo caveat for trmStep and trmRest is unchanged. Any callers relying on list[0] being 1 when min is above 1 probably deserve a look.

Tests should cover the following. For the shuffle, run many trials on a small array such as three elements and check that all six permutations appear with roughly equal frequency. For each sort variant, pass lists containing the relevant extreme values, including a list made entirely of them, and check that a valid permutation of indices comes back in the right order with no exception. For the level table, use min above 1 and max below 1 and check that list[0] equals the clamped value. The documented example should still produce 1,1,1,3,3,3,5.